Rows in the friend list and in a group's member list do nothing when tapped. Tapping a friend should open that friend's card. Tapping a group member should open the member's card, with the buttons that fit that member and the viewer. Without this, neither list is useful.

Today EkItemScrollView's showItems builds one row per item and sets its icon sprite, and that is all. No row gets a click handler, so a subclass has no way to respond when an entry is tapped. The friend list and the group member list each need that, and each opens a different detail box. I'll add an overload that takes the item list plus an Action<ItemData>. It calls the existing showItems and then attaches a listener to each row's Button. Putting the callback in the base class means the wiring is written once, and each subclass only decides what to open. The loop has to copy items[i] into a local before building the closure; otherwise every row would capture the same loop variable.

The loop indexes items by row position, so it assumes rows hold exactly one row per item, in order. If rows can still contain rows from an earlier call, the two will not line up, and that needs a look. Repeated refreshes may also stack listeners on rows that are reused. The subclasses then call the overload: the friend list opens EkFriendDetailBox, and the member list opens EkFriendGroupUserDetailBox. The data source now fills in mFriend, mData and mRole so the member list can pick a mode. A test should tap a row and check that the card shows the right friend and mode.